Several names in the scene-building code don't say what they mean. The load states "Pure" and "Clean" don't read as "mesh loaded" and "nothing loaded", the BVH scan callbacks hide that they record node indices, and the scene root's type name is vague. Once those names are clarified across the project, SceneBuilder2 must build against them and behave exactly as before.

SceneBuilder2 still uses the old vocabulary in several places. It reads Scene.vimRoot into a local typed as VimRoot before setting its LightingType. It declares the current settings with the explicit Settings type. It passes scanObjectNode and scanColliderNode to reportNodex on bvhObjects and bvhColliders. After building a mesh, it sets obj.loadState to Pure when haveUnityMesh is true and to Clean otherwise. With the clearer names, vimRoot is probably typed as Scene, and the two callbacks become setObjectBvhNodeIndex and setObjectColliderBvhNodeIndex, since what they do is record each object's BVH node index. The load states become Loaded and None, and SceneBuilder3's shader categories move to Alphablend and Normal in the same pass.

This is a rename, so behaviour must not move. The main risk is the load-state mapping. Pure must become Loaded and Clean must become None, never the reverse. That assignment must also stay inside the renderLock block, next to the meshMem swap, so rendering never sees one without the other. For the settings local I use var rather than a new type name, because only RefreshRealTimeShadows is called on it. The callback methods themselves probably need renaming where they are declared, and that still needs a look. A test should check three things: a built object ends as Loaded with a Unity mesh and None without one, the environment's lighting type still reaches the scene root, and object and collider BVH node indices are still filled in after the scans.